Several hero special abilities use local variable names that mislead readers. In the drone placement code, the ally's left/right sign is called `cristal` and the position offset is called `vector`. Rename them so each name says what the value is, and keep behaviour identical.

In MistriBlue's special, each chosen ally gets a drone. The code divides the ally's x position by its absolute value to get a sign of plus or minus one. It scales the offset's x component by that sign and adds the offset to the ally's position. The sign is stored as `cristal`, which reads like a Cristal object, and the offset as `vector`, which only names its type. I'm renaming them to `side` and `offset`. That is what they hold, and it matches the existing comment about adjusting for the right side. MistriGreen has the same pattern and gets the same names, so the two stay parallel.

This is a rename only. The arithmetic stays the same, including the division that has no guard when x is exactly zero, as do the target ordering and the `CreateDrone` arguments. No test should see any difference. Existing drone placement checks, if any exist, should pass unchanged.